The inventory (Jego) print renderer no longer builds. Its table calls to PrintDraw.DrawText pass the cell width under a parameter name that DrawText does not accept. It should compile again and still clip each cell's text inside its column, so the report prints as before.

Both table loops in JegoPrintRenderer pass the clipping width to PrintDraw.DrawText as a named argument called maxWidth. The main grid uses cols[c] - 2 at 8.5 pt. The smaller inner table uses cols[c] - 1 at 7 pt. The sibling renderers use a mix of names for the same two arguments, including maxWidth, wMax, bold and fontW. All of them are being moved to boxW and fontBIU, so DrawText's parameters are probably named boxW and fontBIU. A named argument that matches no parameter is a compile error, not a silent fallback.

I could add alias overloads to PrintDraw so old call sites keep working. That would keep several names alive for one concept. Renaming the argument at each call is cheaper and leaves one vocabulary. Only the argument name changes; the positions, font sizes, alignment letters and width arithmetic stay the same. A test should pin down that the renderer compiles and that long cell text is still cut short of the column edge in both tables. Other callers of DrawText across the project still need a look for the old names.